In the bag, when a category with many items enlarges the scroll content and I then switch to a category with only a few items, the content keeps the taller size and its shifted position. Switching to a shorter list should restore the normal visible height and reset the scroll position.

In BagViewPC, content is resized only when a list needs more height than bagContentH. In that case it sets a larger sizeDelta and an anchoredPosition offset of (bagContentH - height) / 2. When a list fits, nothing is touched, so a short list inherits whatever size and offset the last long list left. I'll add an else branch that finds the content RectTransform the same way, zeroes anchoredPosition and sets the height back to bagContentH. Resetting on every short list is simpler than tracking whether it was enlarged, and it is harmless when nothing changed.

The BagTests case should set this up. Sixteen equipment ids (2 through 17) fill five rows, and one utility good sits next to them. Clicking typeEquipBtn should give a content height of 550. Clicking typeUtilityBtn should bring it back to 440 with anchoredPosition.y at 0. The skill list's contentRT probably needs a similar height check, which the WuTests addition pins at 700.